The trigger checks in turnCam are buried under explicit casts, which makes a simple "is this the player?" test hard to read. I want the checks in OnTriggerEnter and OnTriggerExit easier to follow, with exactly the same camera on/off behaviour as now.

Today both trigger handlers cast the incoming Collider to Component, take its gameObject, and cast that to UnityEngine.Object. They do the same to playerHit and then compare the two. When they match, PCBack's camera is enabled on enter and disabled on exit. A Collider is already a Component, and gameObject is a GameObject, which derives from UnityEngine.Object. So a plain == between the two gameObject values still binds to Unity's overloaded equality operator, and the casts add nothing. That includes its handling of destroyed objects. Dropping the casts keeps the same comparison.

I keep comparing gameObject rather than switching to a tag check or comparing colliders directly. Either of those would change which objects count as the player. I also leave the camera-enabling lines alone to keep the scope tight, though they carry similar casts and could get the same cleanup later. If playerHit is unassigned, it still throws as before. A test should confirm three things: the player entering the trigger enables PCBack's camera, the player leaving disables it, and any other collider changes nothing.